The HUD placement helpers return their results through by-reference parameters. Every caller has to seed those variables first, and nothing guarantees that a helper writes a defined value when it fails. One caller, the compact-map layout, reuses a single placement variable for every panel in a loop, so one panel's result could carry over into the next attempt. The helpers should behave as pure outputs: each result is written on every return, success or failure, and the helpers never read anything the caller left in them. Panel placement itself should not change.

Today the compact-map layout calls three placement helpers: TryPinnedStack, TryPlaceDownOrLeft and TryPlace. All three pass their results by ref. In Tick, TryPinnedStack fills stack, text, mapScale and textScale. When it fails, Tick releases the PovCompactHud lease and returns. In the target loop, one HudBox named placed is declared once as default and handed to TryPlaceDownOrLeft for every rect that TryRegion succeeds on. TryProphecy sets placed to default and then forwards it to TryPlace.

The problem is the contract that ref implies. A ref parameter lets the helper read whatever the caller left there, and the compiler does not require it to write anything. In the loop, placed still holds the previous panel's box when the next rect is tried. If a helper ever read its output slot, or returned false without writing it, that value could leak into a later decision. The helpers only produce these values and never consume them, so the signatures should say so.

Changing the parameters to out is the direct fix. The compiler then makes each helper assign every output on every path, including the early false returns, and it stops the helper from reading the argument before writing it. I considered returning a nullable HudBox or a small result struct instead. That would touch more call sites, and it does not fit TryPinnedStack, which yields four values including a nullable text box. The Try-plus-out shape is already used here with TryBounds and TryRegion, so out keeps the code consistent.

On the calling side this is just the switch from ref to out at the three call sites in this file. Behaviour should not change: after a failure, Tick returns without touching the outputs, the loop falls back to adding old as an obstacle, capped at 12, and TryProphecy passes the result straight back. The placed=default in TryProphecy becomes redundant for the TryPlace path but still covers the early return when MapBounds is unset or Obstacles is empty, so it stays. Declaring placed once outside the loop is still fine, since each call now overwrites it. The declarations of stack, text, mapScale and textScale in Tick probably keep their initialisers. I still need to check that nothing else reads them on a path the helper does not reach.

The real work is in the placement helpers themselves. Each failure path has to assign its outputs, probably to default, and to null for the nullable text box. Any place where a helper used the incoming value as a seed or fallback has to be rewritten, because out forbids that read. I also need to find every other caller of these three helpers in the project, including any tests, and update them too, since ref call sites will not compile against out parameters.

Tests should pin down that, on a false return, each helper leaves its outputs at a known default, whatever the caller held before. They should also show that a success overwrites a stale value rather than blending with it. A layout test that places two targets in a row, where the second cannot be placed, should show that the second panel keeps its old box as an obstacle and does not inherit the first panel's placement.